In the resource pool data layer, the insert and update methods call DALHelper.Save and ignore whether it succeeded. They then return a model built from the unsaved row, so callers cannot tell that the write failed. A failed save should return null instead.

Right now both the insert path and the update path for resource pools map properties and call DALHelper.Save(dbContext) without checking the boolean it returns. Then they return CreateModel(item). Save returns false on failure. In that case the caller still gets a model that looks persisted. For an insert, that model probably carries a default ID instead of a database key. I'll check the boolean and return null when it is false. The polling task type and threshold methods are getting the same convention, so callers have one pattern to handle. Throwing would break that consistency, and callers that expect a nullable result would need rework.

The ordering has to stay as it is. CreateModel must still run after a successful Save, so an inserted row comes back with its generated ID. I should look at the callers of these two methods and make sure they handle a null return rather than dereferencing it. Tests should pin down two outcomes:
- A failed save yields null from both insert and update.
- A successful insert returns the database-generated ID.